The two payroll-voucher tests in PRTests each repeat the same setup. Each one calculates the month, adds the payroll voucher type "P" and its property setup, writes accounts onto the single BOSetup row, and calls CreatePayrollVoucher for employee "000002". Only the mappings and the setup accounts differ between them. This duplication makes the tests harder to read and easy to let drift apart as more voucher scenarios get added. I want each test to state only what is particular to it. The shared arrangement should live in one place, and the assertions should stay exactly as they are.

PayrollVoucherPostsEachLineToItsMappedAccount and PayrollVoucherWithADifferenceIsStoredWithItsDifferenceLine follow the same script. Each calls Calculate(), then TestData.Add with a BOVouchType (code "P", name "Payroll") and a BOVoucherTypeSetup for the cluster and property, followed by its own mapping objects. Each then opens a BayanEntities context, edits the single BOSetup row, saves, and calls IPR.CreatePayrollVoucher with TestData.Cluster, TestData.Prop, TestData.Month, TestData.Prop and "000002". The first test uses three mappings (allowance HA, due salary, deduction CL) plus net salary, unclaimed wages and wages receivable accounts. The second uses only a due-salary mapping plus the net salary and voucher difference accounts. The assertions afterwards are what really distinguishes them.

I plan to pull the shared part into a private helper that takes two varying inputs. The first is an Action(Of BOSetup) that assigns whichever account numbers the test needs. The second is a ParamArray of mapping objects. A callback fits the setup row better than a fixed parameter list, because each test touches a different subset of BOSetup properties. The alternative, optional string parameters per account, would grow with every new account the voucher reads. It would also quietly assign Nothing to the ones left out, which is not what the current code does: today it leaves untouched properties alone. The lambda keeps that behaviour. Only the assigned properties change.

For the mappings, TestData.Add currently receives the voucher type, the voucher type setup and the mappings as one argument list. It is probably a ParamArray itself. In the helper I will build an Object array holding the two voucher-type entities, concatenate the caller's mappings, and pass the resulting array. This keeps the insert order the same: voucher type first, then setup, then mappings. That could matter if TestData.Add saves in order and relies on the voucher type existing. Concat needs System.Linq, which the file most likely imports already since it uses Single and ToList. I should still check that the import is there.

The order of operations has to stay the same. Calculate runs first, then the test data is added, then BOSetup is edited in its own context and saved, and only then is the service called. The BOSetup row presumably comes from earlier arrangement in Calculate or the fixture, so calling Single() after Calculate behaves as it does now. The service is still created with ConnStr and called with the same arguments. The helper also hardcodes employee "000002" and the month, which is fine while every voucher test targets that employee. A future test for another employee could add a parameter then.

An edge case is a test with no extra mappings. With a ParamArray the caller can pass none, and Concat of an empty array just yields the two voucher-type entries. That works. The mapping object initializers move into the call unchanged, so the rule, collection and employee values are identical to today's.

No production code changes. The tests should keep pinning down the same thing as before. In the first, each voucher line lands on its mapped account and debits equal credits. In the second, the difference line is stored on account "9900". After the refactor I will run both tests and expect them to pass unchanged, which confirms the helper reproduces the original arrangement.